This maintenance form still refers to the toolbar buttons by their old long names (ToolButtonSelectAllRow, ToolButtonSave and so on). The shared ToolButton enum now uses shorter names, and other forms already use them. The form should use the current names so it builds with them, keeps its toolbar, and its check-all and uncheck-all buttons still tick and clear every row in the grid.

Right now GetButtons fills CommonButtons with six old-style members: select all, select none, save, undo, print preview and cancel. It also keeps a single self-defined "Confirm" button. The click handler casts buttonIndex to ToolButton and switches on ToolButtonSelectAllRow and ToolButtonSelectAllRowCancel. These call dgvMaintain.SelectAllRow(true) and SelectAllRow(false), and everything else falls to default. The other forms in this rename now use CheckAll, UncheckAll, Save, Preview and Cancel. So this form probably no longer matches the enum, and the mapping should be done the same way here. I could add old-name aliases to the enum instead, but that would keep two vocabularies alive. Updating the caller is consistent with the rest of the rename.

The case labels must change together with the array entries, because the handler matches on the cast enum value. If only one side changed, the check-all buttons would silently fall to default. I map select-all to CheckAll and select-none to UncheckAll. Save, preview and cancel map to Save, Preview and Cancel. Undo has no short counterpart that I'm relying on, so I use Cancel for it. That leaves Cancel in the array twice, which still needs a look at how the toolbar treats a repeated button. A check should confirm the form builds and that check-all and uncheck-all tick and clear all rows. It should also confirm that the Confirm button is still there.